The report query for item sales summaries fails when a filter key is sent but its value is null. A client may send JSON such as "item_no": null, or clear a dropdown so that it posts null for category, supplier, year, season, major or middle class, or branch. The query then throws a null reference exception and returns no report at all. A null filter should be treated the same as an absent or blank one: the filter is ignored and the report runs normally. This matters because clients often send null for filters the user leaves unset.

Today the filter building works like this. For each optional filter (item_clsno, item_no, sup_no, year_no, season_no, pro_code1, pro_code2, and later branch_no), the method checks `conditions.ContainsKey(key)`. It then converts the value with `ToObject<string>()`, calls `.Trim()` on the result, and passes that to `string.IsNullOrEmpty`. If the check passes, it appends a LIKE clause to whereSql, or builds branchSql for the branch filter.

The problem is that a key can be present while its token is a JSON null. In that case `ToObject<string>()` probably returns null, and calling `.Trim()` on null throws before `IsNullOrEmpty` gets a chance to run. So the guard that is meant to skip empty filters fails for exactly the null input it should skip. The same pattern repeats across all eight checks, so any one of those keys sent as null breaks the whole report.

The smallest fix that keeps the current intent is a null-conditional call, `?.Trim()`. A null value then turns into null, `IsNullOrEmpty` returns true, and the clause is skipped. Blank or whitespace-only strings still trim to empty and are skipped, as they are now. Real values behave exactly as before. I could switch to `IsNullOrWhiteSpace` and drop the Trim, or pull the check into a small helper, and a helper would remove a lot of repetition. But I want a narrow change that does not reshape the method. The null-conditional form fixes every site the same way without adding new names.

I need to apply this to every filter check, including the branchSql ternary near the string.Format call. Otherwise a null branch_no still throws after all the other filters pass. It is worth checking GetParams too. It builds the parameters and adds the trailing "%" to some of them, and if it calls Trim or concatenates without a null check, it may fail the same way, or it may bind a "%" pattern for a null value. I can't confirm that from here, so it needs a look. If GetParams skips keys whose values are null or blank, the SQL and the parameter list stay in step. If it does not, a skipped clause would leave an unused parameter, which is harmless. The reverse case matters more: a clause whose parameter is missing would fail, and the new guard never creates that case, because a null value no longer produces a clause.

For edge cases, a token that is not a string, such as a number, converts through `ToObject<string>()` as it did before, so nothing changes there. A whitespace-only value is still treated as empty. The join condition `d.item_no = t_bd_item_info.item_no` is always appended, so whereSqlStr always starts with "Where 1=1", whatever the filters are.

A test should pass each filter key with a JSON null value, one at a time and then all together. It should check that no exception is thrown and that the generated SQL has no LIKE clause for those keys. It should also check that branch_no set to null leaves the branch fragment empty. Matching cases should cover an empty string, a whitespace string and a real value, so the test pins down that null and blank behave the same and that real filters still add their clauses.